When the ranking server answers the World tab's request with something that is not a ranking list, the screen should behave as it does on a server error: fall back to the local list and show "Network error". This case has no test today.

RankingLists already checks several things. The local tab lists the saved scores. World loads the server's list for the chosen period. A server error falls back to the local view with the message window open, the local filter hidden and "Ann 500pt, Bob 300pt" still listed. What it never tries is a reply that arrives fine but holds garbage. The ranking code probably parses that body and may throw or show an empty list instead of falling back. That path still needs a look.

I don't want to write another HttpListener in SelectTests. MainTests has IncentiveServer, which only answers loadIncentiveFlgResource. I'll make it take the path name as a parameter, rename it OnePathServer, make it internal and update IncentiveIntervalAndOneTimeRules to use it. The new step serves "oops" on loadRankingList, taps, waits a frame and clicks WorldButton. Then it waits until messageText reads "Network error".